The meter dialog that shows a parent meter's reading digit, multiplier and decimal digit, and counts generated serials, does not build. Its number-format lookups do not reach the shared format table, and the price format it asks for has no entry yet. The dialog should build again and show these values with the shared formats.

When a parent meter is set, this dialog fills txtReadingDigit with the Quantity format, and txtMultiplier and txtDecimalDigit with a price format. The serial counter formats the number of non-empty lines in txtGenerateResult with the Money format. Each of these lookups is written as a bare `Decimal[...]`. In this file that name probably resolves to System.Decimal, a type that cannot be indexed, not to the FormatHelper dictionary. So the lookups fail to compile. The price entry also does not exist in the DecimalType enum or in the dictionary yet, so that needs adding in FormatHelper alongside this work.

I plan to qualify each lookup as FormatHelper.Decimal rather than add a static import. A static import would still compete with System.Decimal for the bare name. The sibling meter form already qualifies its lookups even though it has the static import, and writing the class name out makes the intent plain. The four calls in this file need the change. A test should open the dialog with a parent meter and check that the three fields show formatted values. It should also check that the serial count label reflects only the non-empty lines.